Three import paths store wrong values. A column whose format begins with "dd/mm/yyyy" gets a broken date pattern, so a value like "02/01/2026" does not come out as 2 January 2026. Appending an input column with only empty cells fails to line up with the existing column of the same caption. Quoted text from export-list rows keeps its quote marks. Each should store the plain, correct value.

In the aeDATE branch, when `dataFormat[j]` starts with "dd/mm/yyyy", `cellformat` becomes `dataFormat[j].Substring(5)`. That drops "dd/mm" and leaves something like "/yyyy", so the day and month are lost. I will set `cellformat` to the fixed "dd/MM/yyyy" and update the comment. Any text after the prefix in the column format is then ignored, which I accept here. In the append matching loop, a caption match only counts when `columnType == _columnTypes[i]`. An all-empty input column reports aeNONE, so it never matches and probably ends up as a separate column. Letting aeNONE match any type on the same caption keeps the blank row in the existing column.

In `populateSheetFromExportList`, a quoted item bound for an aeTEXT column is stored as `s` with its quotes. I will store `s.Substring(1, s.Length - 2)` instead, which assumes `s` is at least two characters long whenever the quoted branch runs; I still need to check that. Tests should pin down three things: a "dd/mm/yyyy" column parsing "02/01/2026" as 2 January 2026; appending {"n"},{null} keeping type 2 with values {1, null}; and export rows giving text "a", "b" without quotes.